The asteroid combo check in AsteroidControl relies on Boo's dynamic runtime helpers to compare the combo value and to add bonus points to the score. We want that dependency gone, so the script uses plain C# comparison and arithmetic while keeping the same scoring behaviour.

When a combo fires, AsteroidControl walks comboAsteroideVal. It compares each entry with PlaneBehaviour.ComboAsteroide through RuntimeServices.EqualityOperator. On a match it adds comboAsteroidePuntos[i] to PlaneBehaviour.score through InvokeBinaryOperator("op_Addition") and then unboxes the result. These are the only uses of Boo.Lang.Runtime here, so once they are rewritten the using directive can go.

The arrays are UnityScript Array types that hold object elements. For equality I'll call comboAsteroideVal[i].Equals(PlaneBehaviour.ComboAsteroide), with the element as receiver. That compares by value when both sides are boxed ints. It is not identical to Boo's operator, which can coerce numeric types, so I still need to confirm that both sides really are int. A null element would also throw, so it's worth checking how these arrays get filled. For the score I'll cast the points entry to int and do a checked addition, which matches the checked increment of combosRealizadosAsteroide below it. The cast throws if the entries are stored as another type, such as float. A test should cover three things: a matching combo adds the right points, sets speed to 11, and increments combosRealizadosAsteroide, while a non-matching value changes nothing.